The game scene presenter uses names that hide what the values mean. In the card-stack visibility code and the dealing and collecting animations, the locals called `ratio` and `ratio1` are not ratios at all. They are the highest deck-card child index and the highest table-card index that should stay visible or be animated. The message-display code keeps a coroutine handle named `fadeInOut1` next to `fadeInOut`, and nothing in the name says what it does. Rename these so a reader can follow the card-stack and message-fade logic without working backwards from the arithmetic. Behaviour must stay exactly the same.

In the per-player deck update, `ratio` is computed as `playerData.CardCount * currMaxCardsVisible / initialCardsPerPlayer`. It is clamped with `Mathf.Min` to `deckCards[0].transform.childCount - 1` and forced to -1 when the player has no cards. The loop then activates every child `j <= ratio`. Only the first step is a proportion. By the time it is used, the value is an inclusive upper index into the deck's children, and -1 means "show none". The table version, `ratio1`, works the same way. It is `tableCardLeft / initialCardsPerPlayer`, raised to at least 1, capped at `tableCards.Length - 1`, set to -1 when nothing is left, and compared with `j <= ratio1 && !setWinnerCards`.

The dealing loop reuses both names. `ratio` picks which deck child to switch on for `seatIn`. `ratio1` is computed from `i * tableCards.Length / numberOfCardsToBeDealt`, clamped, mirrored with `(tableCards.Length - 1) - ratio1`, and floored at 1. It picks which table card to hide, and it is also the start position passed to `AnimateCard`. The collection loop has another `ratio1` that ends up as the last index `j` whose table card is `activeSelf`, and it is passed to `AnimateCard` as well. In every case the value is an index, so `deckCardIndex` and `tableCardIndex` say what it is. The old "1" suffix only separated the two families. I considered names that describe the clamping, such as `lastVisibleIndex`. I prefer names tied to the collection being indexed, because the same variable also feeds `GetChild(...)` and `AnimateCard`, where "visible" would be misleading.

For the coroutines, `fadeInOut` holds the `Utils.FadeTo` fade-in started for `gameMessages`. `fadeInOut1` holds whatever `Utils.Invoke(this, ...)` returns. Its callback first checks `fadeInOut`, probably to stop it and then fade the message out after a delay. Both handles are stopped and nulled before a new message starts. The name `delayedFadeOut` describes the second one's role. I am keeping `fadeInOut` as it is, to limit the scope. Renaming it too would be reasonable, but its name is at least not misleading.

All of these are locals inside individual methods or a private field, so the renames stay inside this class. The locals are declared separately in each scope, so no two new names collide in one block. The collection loop's `tableCardIndex` is inside the `ContainsKey` branch and does not overlap the dealing loop's variable. I still need to search the whole class for any other use of `fadeInOut1` after the message code, such as a cleanup in `OnDisable` or a scene reset. Every use must be renamed or the build breaks. Because the field is private, no other file should refer to it, but a quick project search is cheap. `ratio` might also appear in methods I am not touching; I will leave those unless they carry the same index meaning.

The edge cases must keep the same arithmetic and order of operations. The -1 sentinel when counts reach zero must stay. So must the `Mathf.Max(1, ...)` floor, which means the table never hides index 0 during dealing, and the mirrored index used for dealing. I will only substitute identifiers and change no expression.

Since no behaviour changes, a test only needs to confirm what already holds. Deck children up to the computed index are active. All are inactive when `CardCount` is 0. Table cards respect both the 1 floor and `setWinnerCards`. Showing a second message while one is fading still stops the earlier pending fade-out before scheduling a new one. A compile, plus one pass through dealing, collecting and a couple of messages, covers it.